The main form no longer builds against the renamed start/stop button state and the shared serial trigger-policy enum. The camera-open path now expects the form to bring the toolbar gain controls in line with the opened camera, and that does not exist yet. When a camera supports gain, the controls should appear with its current gain and a tooltip showing the valid range. When it does not, they should be hidden. Stepping the gain up or down should land on the next value the camera accepts, show it, and remember it for that camera model and the recording log.

Several checks in this form still use the old names. The paused-start condition compares `_startStopButtonState` with `StartStopButtonState.CameraRunning`. The DSR and CTS trigger checks compare the listener's policy with `SerialPortListener.TriggerPolicy.None`. Another file already uses `StartStopButtonState.CameraStreaming` and `SerialEventTriggerPolicy.kDisabled`, so I switch these checks to the same names. I keep their meaning as it is: "not streaming" and "policy is anything but disabled".

The larger gap is gain. `openAndStartCamera` now calls `syncGainControlsStateToCamera(cam)` after starting, alongside the sync-delay and FPS-tune syncs, so the form has to provide it. I write it in the style of the existing sync-delay code. It shows the controls only when all three conditions hold: the camera is non-null, `isGainSupported()` is true, and `getGainRange` fills in a min and max. Otherwise it hides them. When `getGain()` returns `CAMERA_INVALID_GAIN`, the controls stay visible but disabled, and the text box is left empty instead of showing a bogus number. The tooltip comes from `_messages.getCameraGainWithValidRange(gainMin, gainMax)`, so the range wording stays localized. Because `getGainRange` takes pointers, the method has to be `unsafe`, with the locals initialised to zero.

For stepping, I let the camera decide the next legal value. Adding or subtracting one in the form would break on cameras whose gain moves in coarser steps. I call `incrementGainToNextValidValue` with the range maximum or `decrementGainToNextValidValue` with the range minimum, depending on `SequenceDirection`. Any other direction just re-reads `getGain()`, which doubles as a refresh. If there is no camera, the range cannot be read, or the result is `CAMERA_INVALID_GAIN`, I disable the controls and return false rather than leave a stale value that looks editable.

On success, the new gain has to reach every place that holds it: the text box, `_cameraSettings._gain`, `_videoRecorder.updateSettingsLogsCameraGain`, and `_appConfig.saveUsersCameraGainSetting` keyed by `getCameraModel()`. That way the gain survives a reconnect and shows up in recordings. The button or keyboard handlers that will call this probably still need wiring or checking. I also need to confirm that `showGainControls`, `enableGainControls` and the message and config methods I rely on exist with these signatures.

While here, I tidy two small things. In the auto-delete status updates, the casts in the `BeginInvoke` calls look redundant, since the fields are probably already typed as those delegates, so I pass the fields directly. That needs a quick check of the field types. In the sync-delay visibility code, the `(byte)` cast applies to the parenthesised boolean condition, not to the result of the whole expression. I drop it and will check that the full expression still yields the byte the variable expects.

Tests should cover these cases. A camera without gain support, or one whose range read fails, hides the controls. A camera that reports an invalid gain shows the controls disabled with empty text. When the gain is already at the maximum, stepping up goes no higher than the maximum the camera reports. A successful step updates the text box, the settings, the recording log and the per-model saved gain, and a failed step disables the controls and returns false. The paused-start and serial trigger checks should behave exactly as before under the new enum names.